Each start to the main menu in the test harness points the game at a brand-new empty temp folder for persistent data. So a test cannot restart onto data saved earlier, such as unlocked quests or options, and check that it loads at startup. Starts also need to come back from a previous quit cleanly.

Right now StartToMainMenu resets StandInPlayer, clears Init.PrefabCache and Runner.SectorTriggers, and always sets Application.persistentDataPath to a fresh directory from Directory.CreateTempSubdirectory. That isolates each test, but it also means whatever SavePlayerConfigData writes is thrown away at the next start. A test that saves the old man quest unlock and the music volume, then restarts to see them loaded, has nowhere to find them. I'll add an optional persistentDataPath parameter that defaults to null and fall back to a temp directory when it is null. Existing callers keep their isolated behaviour, and a test can pass the previous path back in.

Restarting in the same process also exposes Init.IsQuitting. If an earlier run set it, for example through the crash popup's OK, it probably stays set and the game behaves as if it were shutting down. So I reset it to false on every start. A test should save options, restart with the same path, and assert that the quest and volume are restored.